The product unit's install-directory handling and its state-change vetoes are out of step with the engine. The program-files path adjustment for x86/x64 setups compares State against an installer-lifecycle value rather than the unit's selection state. The "not uninstallable" and "bigger version present" vetoes also don't say which unit raised them. The adjustment should apply only to absent units, and each veto should carry its originating unit so callers and logs can report it.

Right now the program-files adjustment in the resolved-directory code runs when `State == InstallerState.Idle`. That mixes up two ideas. This unit's `State` describes whether the product is selected or present, and the directory rewrite only makes sense for a product that is not installed yet. An already installed product must keep its real path. So the check should be `SelectionState.Absent`. I still need to look at how `State` is declared to be sure that comparison is the right one. Units that are present, or that are being added or removed, should keep their resolved directory as it is.

The veto paths create `ReasonDetails` with only a `StateChangeForbiddenReason`. For `NotUninstallable` on Ssu/LanlenorSsu units, and for `BiggerVersionPresent` when `InstallState.Greater`, I pass `this` as well. That way whoever consumes the reason knows which unit blocked the change, and doesn't have to reconstruct it. I need to check that `ReasonDetails` has an overload taking the unit. I also need to check whether other call sites that construct it should pass the unit too.

Tests should cover these cases:
- The path is adjusted for an absent unit and left unchanged for a present one.
- Both vetoes report the originating unit.